The host setup fills the home screen's character sprite list and its speech and sound-effect speech lists with placeholder data: 16 art sprites and 56 empty strings each. Those fields are no longer part of the home UI state, so the host should stop populating them and stay in sync with it.

In the host's scene setup, the code gets the `HomeUIState` panel, sets its "RG" resource generator, and then fills `listCharacterSprite` from `Art<Sprite>(16, "Character")`. It also fills `listCharacterSpeech` and `listSEFileCharacterSpeech` with 56 empty strings each, before filling the Japanese and English speech lists with "Speech " plus an index. The home state probably no longer exposes those three fields, or no longer uses them. If so, this setup either fails to compile or keeps wiring dead data.

The fix I'm choosing is to drop those three assignments and leave the "RG" wiring and the two language speech lists as they are. I'm not swapping in a different source for them, because nothing consumes them any more. I still need to check for other references to these fields elsewhere in the project, and whether `Art` is still used anywhere once this call goes. A test should build the host scene and confirm that `HomeUIState` still gets its resource generator and 56 entries in each language speech list.